The WhatsApp tab has several behaviours that no test exercises. These are: messages left "pending" when a previous run closed, the bubble's right-click menu, the spreadsheet cycle that hands conversations to the AI, audio playback failing, asking a chosen supplier for a price table, and the AI usage and settings windows. Any of them could break without anyone noticing. I want tests that drive each one the way a user does and check the visible result. That means the messages actually sent, the warning shown, and the setting stored.

The existing tests in this class open the tab inside a panel with AbrirAba, wait on the conversation list, and talk to the fake whapi server. I want to extend that same style to five uncovered paths rather than calling the underlying methods directly. These are flows a user reaches through clicks. A test that skips the click would miss a broken menu entry or a hit-test that no longer lines up with the bubble.

The first is the leftover queue. I seed the cache for "Vendas" with two of my own messages still marked "pending" and local ids, then save it. This is what a run closed mid-send leaves behind. On reopening, both should show up as "failed". The user deletes the wrong one with "Apagar (não enviar)" and resends the other with "Reenviar". The bubble menu is opened by right-clicking the bubble, and the painel keeps its layout in a private blocos list whose entries expose M and Bolha. I find the block for the message and click inside its rectangle, corrected by AutoScrollPosition.Y. Then I pick the entry by its text. A small helper for that keeps the test readable. The assertions are that exactly one text reaches whapi, that it is "2 cx alface", and that the conversation ends with that single message under a real id.

The second is the TimerPlanilha cycle. Waiting for the real interval would make the test slow and flaky, so I invoke the timer's OnTick directly. The first tick must hand the new conversation to the AI, so ExecucaoIA.Pegou turns true and the id is in LancadosNoCiclo. I reach LancadosNoCiclo through the robot instance returned by the private ObterRodada. After I remove the conversation from ExecucaoIA, a second tick with nothing new must not hand it over again. To make "nothing changed" meaningful, I then wait until the current unix second is past UltimaData. Then a new incoming message arrives. I wait for Atualizando to clear, run Ciclo, and wait for UltimaData to move. The next tick must hand the conversation over again. Disposing the tab must take it back out of the registry. That last point is the leak I most want pinned.

The third covers audio. I build a tiny PCM WAV by hand: RIFF header, mono, 8000 Hz, 16-bit, 800 bytes of silence. It arrives as received media, and I click the ▶ area inside the block's Midia rectangle. On a machine where playback cannot happen, the user must see a dialog containing "Não foi possível tocar o áudio" rather than nothing. Ui.Fechados lets me check the text after the dialog is dismissed automatically.

The fourth covers the quote request. I delete and reinsert supplier 9902 so the test is repeatable. I filter the selection window by typing "sitio cot", tick the row, and check that Escolhidos is exactly 9902. Then I pass that to DefinirFornecedoresDaCotacao, as the quote menu does on OK. With Ui.Resposta set to OK to confirm the request window, the private PedirTabelaCotacao must send one message to 5566988882222. That number only matches if the stored "(66)98888-2222" gets normalised, which is worth pinning too. The message must contain "Sitio! Pode me mandar a sua tabela de preços de hoje?", and CotacaoLigada must end up true.

The last covers the AI windows. I record one Gemini call and click the "IA" button. JanelaUsoGemini's label must start with "Hoje", twelve spaces, then the previous count plus one padded to six, then " chamadas". I read the count before recording, so other tests' calls do not matter. For the settings, with no robot password set, Liberar must let me in. I set numEspera to 25 and save, which must give DialogResult.OK. A fresh RodadaGestor must then read EsperaPausa as 25, which proves the value was persisted and is not just held in memory.